Docked controls inside a flow layout panel do not reliably span the panel's inner width. Their horizontal placement still follows the general Left/Right docking rules. Such children, for example on the server-address settings page, should always fill the flow panel's usable width so content lines up.

For a control whose DockStype is below Relative, the layout code runs the Left/Right docking branches first. Only after that does it return early when the parent is a FlowLayoutPanel, so that the panel can do the vertical stacking itself. As a result, a flow child's X and Width come from whichever horizontal docking case matches. Probably a child docked only Left, only Right, or with its own offsets ends up narrower than the panel or shifted inside it. That conflicts with the intent that docking in a flow panel just means full width.

I'll move the FlowLayoutPanel check to the top of the dock block. There it sets X to 0 and Width to the parent's Width minus InternalOffset.x and InternalOffset.width, then returns. This skips both the horizontal and vertical docking rules. I prefer this to patching each Left/Right branch, because the panel owns placement and one rule is clearer. Relative-docked children are unaffected. A test should pin a flow child's X at 0 and its width at the parent's inner width, whatever dock flags it has.